When the KillOne prop tool is used on an eligible gem, the shot goes ahead and 200 coins are taken even if the player doesn't have 200. That should not happen. Like the regular make button, a shot the player can't pay for should not proceed, and the coin purchase prompt should open instead.

In the coroutine that handles the KillOne tool, any gem whose tipLoptice.GemType is not one of the excluded types (DeadMoveThrough, DropDown, FrozenContagious and the others in that condition) gets the effect right away. The code resets m_PropToolsState to PropToolsEnum.None, clears potezDozvoljen, breaks jelly, and later calls CoinManager.ReduceCoins(200) with nothing checking the balance first. A player holding fewer than 200 coins still gets a completed shot, and the balance probably goes negative or gets clamped. DoButtonMake is said to refuse in this case.

I want the check at the very top of that branch, before any state changes. If CoinManager.coins is below 200, I set inAppOut and yield break. That way the tool state, potezDozvoljen and the board all stay as they were, and the purchase flow can take over. Checking only next to ReduceCoins would be too late, because by then the effect has already run. The comment beside ReduceCoins should mention the guard. Tests should show that with 199 coins nothing changes and inAppOut is set, and that with exactly 200 the shot runs and 200 coins are deducted.